Several blocking walls that share one material share a single texture animation, started by whichever wall wakes first. Today any of those walls can stop it when it stops animating: the shared material's scale and offset get reset and the entry is dropped, although the starting wall is still active. Only the starting wall should be able to stop the animation.

Right now the shared animations live in the static activeAnims table, keyed by material. When a wall starts its animation, it adds and starts a coroutine only if no entry exists yet for its material. StopAnimation, though, checks only that animType is not None and that the table holds the material. So any wall sharing the material passes that test. It resets "_MainTex" scale and offset and removes the entry, even though the coroutine belongs to another wall. That wall is still active and expects its animation to keep going.

I'll add a per-instance bool, startedAnimation, set right after the wall starts the coroutine. StopAnimation will check it in place of animType, keeping the ContainsKey check. The animType check becomes redundant, since a wall whose animType is None probably never starts anything, so the flag is never set. A test should set up two walls on one material, stop the one that did not start the animation, and check that the entry stays and the texture is untouched. Stopping the starter should then reset and remove it. Whether the flag should be cleared after a stop, so a restarted wall behaves correctly, still needs a look.